Balls heading for a hole's centre sometimes never arrive. They fly straight past the target and keep going, because their step per update can be larger than a pixel. Each ball should reliably count as having arrived, scoring or costing a life, whatever its speed or combo modifier.

Right now the ball's update moves the position by m_v2MoveTo scaled by m_SpeedComboMod. It then tests arrival by truncating each axis of m_v2Position to int and checking for exact equality with m_v2Objective on either axis alone. This fails in two ways. A step bigger than one pixel can jump over the exact integer value, so the ball never matches and keeps flying. Separately, matching a single axis can trigger arrival far from the target, whenever the ball happens to cross that row or column.

I'll replace this with a distance test. The ball arrives once Vector2.Distance to m_v2Objective is no greater than the length of the current step, m_v2MoveTo * m_SpeedComboMod. Because the threshold is the step length itself, it scales with the combo modifier, and a fast ball can't overshoot. Rounding or widening the equality check would only move the problem to larger speeds.

A test should put a ball on the way to the hole centre and run enough updates. It should then check that the ball is eliminated and yields the expected points, or costs a life on a colour mismatch.